The fight role class exposes its list of displayed skills under the name ShowKills. It is a misspelling of "skills", and it reads as if the list holds kills. The field is public, and the AI target prediction, the damage attribute lookup, the skill-CD passives and the skill-swap passive all read it. Each of those places carries the same confusing name, and one local even copies it as `kills`. Please rename the field everywhere to ShowSkills so the name matches what it holds. Behaviour must stay exactly the same: the order of the list, index access and the sort of skill chosen.

At present the role fills ShowKills from Data.SkillsInfo, adding each skillid for which AddSkill returns non-null. The action-building code reads ShowKills[0] to get the SkillAtkData used by PredictTarget. It then iterates the list to build ComSkillInfo entries, and the CD action iterates it the same way. The skill selector returns ShowKills[0] when the role has the CantSkill buff type. Otherwise it scans from the end for a Normal-type skill with CD of 0, and falls back to index 0. Nothing is wrong with the logic. The problem is only the name, and it is public state that other classes index into.

I'll rename the field rather than add a ShowSkills property that forwards to the old one. A forwarding property would keep the misleading name alive, and callers would drift between the two. Since this is hot-update script code compiled together, a clean rename lets the compiler find every use. Inside this class that means the declaration, the Add in initialization, the [0] lookups, both foreach loops and the reverse for loop. Outside it, the AI's PredictGeneralSkillTarget needs the new name. So do the attribute lookup that walks the list to find the main skill's position, where I'll also rename the local `kills` to `skills`. The two CD-modifying passives need it in their bounds checks, and so does the passive that replaces ShowKills[index] with a target skill. Other files may also reference the field. I still need to search the whole project, including any reflection or string-based access, which the compiler won't catch.

No edge case changes meaning here. ShowSkills[0] still assumes at least one skill was added, as before. A test should confirm the same things as before: the skill selected under CantSkill, the skill chosen by the reverse CD scan, the target prediction, and the in-place swap done by the replacement passive.